The repository classes under DalsaTix.Repository.SqlCommon do not agree on how they name the database. Some pass DatabaseType.SqlCommon, some DatabaseType.MSSQL, some DatabaseType.Sql. Generic database failures in the tenant and worker-task code are reported with ErrorCode.DatabaseErrors. Every repository should identify its database as the one SQL Server type, and should report generic database failures with the standard database error code. Then every repository builds against a single set of names, and duplicate-key errors are recognised the same way everywhere.

In this file, every method that touches the tenant or worker-task tables builds a DatabaseAccessor from TenantDBConnectionString and passes DatabaseType.SqlCommon. That includes the tenant update, the tenant environment update, the worker-task insert, the reset and take paths, the tenant delete and the status read. The catch blocks also call DatabaseAccessor.IsUniqueConstraintError with DatabaseType.SqlCommon, so a duplicate tenant name becomes ErrorCode.TenantNameAlreadyExists. Every other DbException is wrapped with ExceptionHandler.CreateSystemException using ErrorCode.DatabaseErrors.

The trouble is the naming, not the logic. The same database is called SqlCommon here and in the deployment-server and package repository. The service-profile and worker-task-history code calls it MSSQL, and the statistics and EDRE code calls it Sql. The SQL is plainly SQL Server in every case, for example the UPDATE ... OUTPUT INSERTED statements in the worker-task reset and take paths. So these are three names for one thing, and the enum and error-code names probably no longer match what the rest of the codebase expects. I use DatabaseType.SqlServer everywhere and ErrorCode.DatabaseError for the generic failure. I still need to confirm that both names exist as I expect and that nothing else refers to the old names.

I could keep the old names as aliases in the enum, so that SqlCommon, MSSQL and Sql all map to the same value. That would leave the drift in place and invite a fourth spelling later. Renaming each call site to the one name is mechanical but clear. Any accessor or constraint check that still uses an old name will then fail to build rather than quietly pick a different path.

The part that needs care is the constraint detection. IsUniqueConstraintError and IsPrimaryKeyConstraintError take the database type, probably to decide which vendor error numbers count as a violation. If the type passed in a catch block differed from the one the accessor used, a duplicate tenant name, deployment server name, package name or profile would become a generic system error instead of the user-facing message. So I change the accessor construction and the constraint checks together in each method, and keep them the same. The tenant-by-Id update is one such path: it maps a unique violation to TenantNameAlreadyExists and anything else to the system error. Its branching must stay exactly as it is, with only the type and code names changed.

Renaming the error code changes the value callers see on system exceptions from these methods. Anything that matches on the old code, such as error-message resources, logging filters or client code, still needs a look so the rename does not change what users see. The other repository files in this namespace get the same treatment, and I search the rest of the solution for leftover uses of SqlCommon, MSSQL, Sql and DatabaseErrors.

Tests should pin down the behaviour the names affect. Updating a tenant to a name that is already taken must still raise a user exception with TenantNameAlreadyExists. A non-constraint DbException from the tenant or worker-task methods must raise a system exception carrying DatabaseError. The duplicate checks for deployment server, package and service profile must still produce their name-conflict user errors. The worker-task reset and take paths should still return the rows from their OUTPUT clauses, which confirms the accessor is running against SQL Server as intended.